The test suite never covers a retrieval ("Abruf") run by a client whose configuration has no stored password. Such a client should prompt for the password. If the user cancels the prompt, it should fetch nothing. If the user then enters the correct password, the next run should succeed. Without a test, this interactive path can break silently, so users without a saved password could end up with failed or partial retrievals. A test should lock in the behaviour.

The lab test helper `Client(password)` always builds an override dictionary with "PASSWORT" and passes it to `LoadCommandlineConfig`, so every test client has a password. To cover the no-password case I let callers pass null and skip the override only then. The default stays "geheim", so existing tests behave as before. Passing an empty string instead would probably still count as a configured value, so null is the clearer signal for "nothing stored". I'm assuming the client config file itself holds no password; that still needs a look.

The test writes one LDT file into the lab data, shows a host form, and answers the next dialog with Cancel. After `GetAllFiles`, the eingang folder must be empty. Then it answers with OK and "geheim" and calls `GetAllFiles` again, and exactly one file must arrive, which `Assert.Single` pins down. This checks both the cancel path and that the second, successful run is not blocked by the cancelled one. `AnswerNextDialog` can only set the dialog result, so it needs an optional input string that fills the dialog's single TextBox before answering. That assumes the password prompt has exactly one TextBox, which `Single()` will enforce. The test ends with `Logout`, like the others.